The ModbusLib code has a lot of noise: casts that change nothing, temporaries declared and then assigned on the next line, and a hand-written sort delegate in the register-grouping path. This makes the Modbus framing and register handling harder to read and review. The code should be simplified with no change in behaviour.

Most of this is mechanical. The casts are redundant: (ushort)0 is passed where the dictionary value is already ushort, (byte)6 goes into a byte array, (int) wraps a byte used as an array length, (object) is applied to a call argument, and (ushort) is applied before assigning to an int. A byte times 256 plus a byte stays below 65536, so dropping the (ushort) before storing into int does not change the value. The Receive count was narrowed to Int16 and is now passed as an int. None of this changes semantics.

The sort is the part that needs care. m_arRegValRequestedBeforeReadInTreatment is the same list as arRegVal, so the Sort also reordered the caller's list in place. The loop that follows builds m_arGroupRegValRequestedBeforeRead and probably assumes ascending registers. The delegate is an ordinary ascending ushort compare, so I can only drop it if arRegVal is already sorted when it arrives. I still need to confirm that in the callers. A test should pass unsorted register lists and check that the groups come out the same.